Several Android view classes in the presentation layer have misspelled member names. The manual reward entry fragment has an activity indicator holder spelled "ActivityInicatorViewHolder", the upsell dialog has "CancellButton", and a view model accessor is spelled "AcccessibilityDecorator". These typos make the code harder to search and read, and they spread whenever someone copies the pattern. All of them should be spelled correctly, with no change in behavior.

In the manual reward entry fragment, the activity indicator holder property is declared as ActivityInicatorViewHolder. It is assigned in the view setup from the view with id manual_entering_reward_indicator_view, and Bind binds it to vm.ActivityIndicatorViewModel with SetViewModelBinding. The property type is already ActivityIndicatorViewHolder, so the corrected name matches the type name exactly. In C# a property can share its type's name, and here the constructor call on the right of the assignment still resolves to the type. The property is private by default, so the rename probably stays inside this class, but I will search the project to confirm nothing else refers to the old spelling.

The same cleanup covers sibling files. In the upsell dialog, CancellButton becomes CancelButton in the declaration, the doc comment, the FindViewById assignment and the binding. That one has a public getter, so other callers may need updating. In the scan barcode view, the binding path reads AcccessibilityDecorator, so the member on its view model has to be renamed together with it or the build breaks. I am renaming, not adding aliases that keep the old names, because that would keep the typos around. There is no runtime behavior to test. A clean build and the existing binding setup working as before are enough, and I will check that no string-based binding paths still use the old names.